When cardinalities with very large upper bounds are combined, the result can be wrong. A typical case is an "unbounded" bound stored as uint.MaxValue. Adding such bounds wraps around in unsigned arithmetic and gives a small number, so the inferred type cardinality claims far fewer values than are possible. Combined bounds should instead stop at the largest representable value, so that unbounded stays unbounded.

The Cardinality bounds are uint. When `TypeCardinalityExtractor` merges cardinalities, it adds them directly: the "otherwise" cardinality sums LowerBound and UpperBound over `potentiallyDisjoint`, and the pairwise merge adds c1 and c2. The pairwise merge sums upper bounds in both of its branches and also sums lower bounds in the disjoint one. If either operand is near uint.MaxValue, which probably encodes "many" or "unbounded", the uint addition wraps silently in an unchecked context. The result looks like a tiny bound, which is worse than an error because later reasoning trusts it. Summing a collection of uints via LINQ has the same problem.

I want saturation rather than checked arithmetic. Throwing on overflow would break inference for perfectly legitimate unbounded properties, and clamping to uint.MaxValue keeps the "unbounded" meaning intact. For the two-operand cases I'll add a small private SaturatingAdd helper that widens to ulong, adds, and clamps with Math.Min. For the sums over `potentiallyDisjoint`, I'll project each bound to long before summing and then clamp. The Math.Max lower bound in the overlapping branch can't overflow and stays as is. Tests should cover two pairs: MaxValue plus 1, and MaxValue plus MaxValue. Each should give MaxValue in both merge branches. A test should also check that several large disjoint cardinalities give an otherwise cardinality whose bounds are clamped, not wrapped.